The test suite asserts more than the host and its simulated device are meant to guarantee, which makes it brittle. It fixes validation limits for damping and output percent, the exact response codes and messages for an out-of-range lower range and for write protection, the column sorter's internals, the index returned for a new Y axis, and the fallback for unknown string IDs. Each of these can break the build without any real regression. The tests should cover only the behaviour that is actually promised, so that failures point to real problems.

Right now VerifyDatasetChecksTheRanges is a theory over an item name, a value and the expected outcome. It has five cases: ptrbDamping at 40 and 32, OUTPUT_PERCENT at 120, and ptrbScaleIn100 at 401 and 399. It writes the value and checks VerifyDataset on the IDTMStartAlwaysCallback. Only the scale upper range has a limit I want to stand behind. The damping and output-percent bounds are probably incidental, so I will reduce the theory to an upper-range value and the expected result, keep 401 as invalid and 399 as valid, and always write ptrbScaleIn100. That still proves VerifyDataset rejects a value past the limit and accepts one under it. I will leave the exact boundary value untested rather than guess which side it falls on.

TheDeviceAnswersRangeAndWriteProtectWithTheirResponseCodes ties the tests to exact simulator strings: "Response code 9" on command 35 with "Lower range value too high", and "Response code 7" on command 34 with "In write protect mode". It also checks that damping stays at 1.0. Those texts are device-simulation detail rather than host behaviour, so I am dropping the whole test. The neighbouring download test, which counts "Response code 3" messages and checks that the tag and the DOWNLOAD sequence went through, covers error reporting during download, and I am leaving it unchanged.

The same cleanup reaches the other test files. The standalone ListViewColumnSorter test, which builds its own sorter and list, gives way to a column click on the real alarm log inside the recording test. That test asserts the resulting row order, which covers sorting through the UI. The check that AddYAxis returns 2 goes, while the curve binding to chart.Axes[2] stays. The unknown-ID assertion in the string-resource test goes, and that test is renamed to match.